The test classes' summaries and region names still refer to internal job codes such as "jobs M1-M13", "M13" and "#region Jobs". Those labels mean nothing to someone reading the tests on their own. The comments should describe only the component and the fixtures being exercised, so the tests read sensibly without that external tracking scheme.

The summary of the MktgWorkBenchFacade test class says it covers "jobs M1-M13" against install/DemoTenant. The gateway test class summary ends with ": M13". The main group of facts sits under "#region Jobs". These codes only make sense alongside some outside list of work items. The rest of each summary already says what matters: facade 009, the seed entities in Store/MktgWorkBench.xml with their ids, and that the gateway tests go through Gateway.aspx. So I drop the codes and keep that text. I rename the region "Main paths", because the facts in it are the ordinary success scenarios, such as CreateProjectAndDeliverableThenReadThemBack.

The same codes appear in the sibling test files, so those get the same treatment: CommonFacade F1-F12, PredefinedSearch P1-P4, Solutions S1-S9, Form C1-C3, ProcessManager PM1-PM10, Upload C4/C5, and VeltaZa V1-V7. In the VeltaZa gateway summary the words beside the codes carry meaning, so there I say "the calls that need a web request (links, URL encoding)" instead. Only comments and region names change, so test behaviour stays the same and nothing new needs testing.